The summary-dialog test fails on machines that have more than two endpoints listening on 127.0.0.2, because it insists on exactly two. It should check that the dialog's count for that address matches what the listening grid actually shows, so it passes on any machine.

The test starts the UI with the showSummaryDialog setting, reads the row count of dgvListening for the total, and then asserts that the single shown message contains the literal "127.0.0.2: 2 endpoints\n". That "2" is an assumption about the environment. The test presumably sets up a couple of listeners on 127.0.0.2 itself, but anything else bound to that address on the machine adds rows, and the hard-coded count then fails even though the dialog is correct.

The total is already checked against the grid's row count, so I'll handle the per-address line the same way. I'll keep the grid in a local, count the rows whose colIpAddress cell is "127.0.0.2", and build the expected substring from that number. To keep the test from passing trivially when the setup fails, I'll assert that the count is at least 2. The cast to string and the equality comparison treat a null cell as a non-match, which is fine. No production code needs to change.